The scene-building code for the menus repeats the same shapes by hand in many places. List panels each spell out a title, a scroll view and a row template in the viewport. Tombstone bars and relationship sliders each spell out a "Text" label and a "Frame" holding an "Image" fill. The death/tomb builder even keeps its own private copy of the bar. I want these shapes defined once and shared, so that panels stay consistent and new panels are quick to add, while the hierarchy names the game code looks up stay the same.

Today the tomb builder creates the "Title" label, calls Scroll, and builds the "Tomb" row in the viewport inline. It also carries a private Bar(name, parent, label) that creates a node and then the "Text" label and "Frame/Image" fill under it. The relationship panel builds the same bar by hand under "EasySlider", and the assets panels repeat the title/scroll/row sequence several times. The shared helpers file only offers Scroll, Row, Entry, Close and Find, so every panel copies the rest. I'll add a ScrollList helper to SceneParts that makes the title and scroll and returns the row template. It hands back the ScrollRect through an out parameter, because the relationship panel needs scroll.viewport for a second row and scroll.content for its buttons. I'll also move Bar there, taking the parent node rather than creating it. The callers wrap it in SceneKit.Node, so "EasySlider" and "Happiness"/"Karma" keep their names. Bar returns the fill Image in case a caller wants to wire it.

Bar never used a UnityEngine.UI type, so the tomb file does not need UnityEngine.UI. The names "Title", "Text", "Frame" and "Image" have to stay exact, because components probably locate children by path. A test should build the scene and check that those child paths exist under each panel and each bar.